When the ESRI sign-in fails at application start, the admin page shows the authentication fault, but the rest of the site still acts as if the map service were available. The reports list still offers the map page, and new locations still go through the address finder. The map service should be turned off after a failed sign-in. The admin should also see the "incomplete county coordinates" warning alongside the other ESRI messages, because today it does not appear there.

In Application_Start, a SoapException from auth.getToken adds its message to the "adminEsriMessages" list and returns early. EsriObject.UseEsri is never cleared on that path, so pages that check it keep offering Map.aspx and the address-confirm flow against a service we cannot reach. The fix is to set UseEsri to false in that catch block before returning, as the incomplete-counties branch already does. Separately, that branch stores its warning under a singular "adminEsriMessage" key through Application.Add, apart from the list the admin page renders. The warning probably never shows up next to the other ESRI messages. I'll add it to the same ArrayList instead and drop the stray key. Any reader of the singular key still needs a look.

The tests should pin both things down. For the wrong-password fixture, after login I check that the fault text appears. Reports.aspx should list InventoryWithinRadius.aspx but not Map.aspx. Adding a location with an address and zip 02139 and pressing "Get coordinates" should fill the coordinates from the zip code, value 42.3647, with no confirmaddress(' call. For the unknown-counties fixture, the admin text should now contain "At least one county record has incomplete coorrdinate information." I'm keeping the existing misspelling so the test matches the message exactly.